Toggling a department's active state corrupts the client cache. When the user confirms, the cached department is flipped before the server decides whether the update is allowed. If the check fails or the update never goes through, the cache keeps the wrong state and the UI shows it. The retry after unlocking also reloads that already-flipped object. The cache should change only when the update actually succeeds.

SetDepartmentActivation gets the department from CacheManager.Instance.DepartmentCache.Get(departmentId) and sets IsAktiv to its opposite on that same object. Only then does it call DepartmentService.CanUpdate. The existing comment says it plainly: the cached department is flipped before the server check and stays flipped if the update fails. The retry path runs UnlockAssignedDepartment and then calls the method again with askAgain false. That call reloads the same cached object, which has already been flipped once, so the second flip probably sends the original state back. The root cause is that the code mutates the shared cached instance in place.

The fix is to work on a copy. I cast the result of Clone() to DepartmentData and flip that copy, so the cached department only changes through a successful update path. I still need to check that DepartmentData.Clone is deep enough for what CanUpdate and the update call read, and that the success path writes the result back into the cache. Then the retry reloads an unflipped department and asks for the same new state again. The docstring and both inline comments need updating to say this. A test should pin down three things: a failed CanUpdate leaves the cached IsAktiv unchanged, the unlock-and-retry requests the same target state as the first attempt, and a successful update is reflected in the cache.